Saving an expanded scenario as a plain (unexpanded) file permanently destroys its extra eras. Sizing or writing the file forces the in-memory era count down to four. A later expanded save then holds only four eras. Writing to a smaller format should never change the data that stays loaded, so that a later expanded save still has every era.

Today both ComputeDataLength and Write check Scenario.Expanded. When it is false, they assign NumberOfEraSections = 4 before sizing or writing. That assignment changes the object's state as a side effect of serialization. Once an expanded scenario has been saved or sized as unexpanded, the extra eras are still in Eras, but the count that says how many to use is lost. The next expanded save then writes four. I don't want either method to mutate the section. Instead each computes a local count: NumberOfEraSections when expanded, otherwise 4. Write writes that count, and both loop over that many eras. Both methods must use the same rule, or the computed length and the bytes actually written will drift apart.

A test should open an expanded sample and write it once with Scenario.Expanded set to false. It should then switch back to expanded, write again, and require the bytes to match the original expanded file exactly. The unexpanded path probably still assumes at least four entries in Eras. I leave that as it is.